The two-finger end-event path has parameter names that say the opposite of what the values are. In the two-finger event raiser and its two forwarding wrappers, the argument called `distance` is really the gesture's action time, which ends up as `elapsedTime`. The one called `holdTime` is really the distance between the two fingers. The shared gesture builder has the same problem: its last five parameters are named `scaleFactor`, `moveVector`, `zoomAmount`, `twistAmount` and `elapsedTime`. Anyone reading or adding a call site is likely to pass the wrong value. The names should match the gesture fields they fill. Runtime behaviour must not change.

`RaiseGestureEvent2` takes a state, three positions, a float named `distance`, the `raiseEnd` flag, and a float named `holdTime`. It passes `distance` into the fifth slot of every `ProcessGesture` call and `holdTime` into the last slot. On the builder side, `ProcessGestureEvent` assigns its fifth parameter, `actionTime`, to `gesture.elapsedTime` and its last parameter to `gesture.twoFingerDistance`. So `distance` is a time and `holdTime` is the finger spacing. The builder's own names are wrong too. The value named `zoomAmount` goes to `twistAngle`, `twistAmount` goes to `deltaPinch`, and `elapsedTime` goes to `twoFingerDistance`. The code runs correctly only because every argument is positional and the slots happen to line up.

I can confirm that from the end cases. `PinchEnd` passes `0f` and then `this.GestureState.LastDeltaPinch` into the ninth and tenth slots, and the tenth slot lands in `deltaPinch`. `TwistEnd` passes `LastTwistAngle` into the ninth slot, which lands in `twistAngle`. The drag and swipe ends put the swipe magnitude and vector into the seventh and eighth slots, which become `swipeLength` and `SwipeVector`. The data flow is right and only the labels are wrong, so the fix is to rename and not to reorder.

I considered swapping the argument order at the call sites so the old names would become true. That would change what lands in every gesture field and break every caller. Renaming keeps each positional slot where it is. In `RaiseGestureEvent2` and both wrappers, `RaiseTwoFingerEvent` and `RaiseStateGesture`, `distance` becomes `actionTime` and `holdTime` becomes `fingerDistance`. In `ProcessGestureEvent` the parameters become `swipeLength`, `swipeVector`, `twistAngle`, `deltaPinch` and `twoFingerDistance`, and each assignment reads the parameter that matches its field. The `angle` and `zoom` optionals on the raiser keep their names and positions.

There is a trap in the builder rename. Fixing the names while leaving the right-hand sides as they are would silently swap `deltaPinch` and `twistAngle`. Each assignment has to follow the slot it reads, not the old word. I also need to check that `ProcessGesture`, which this file calls, passes its arguments through to `ProcessGestureEvent` in the same order. I believe it does, but it still needs a look. I also need to check every caller of the two wrappers. If one of them currently passes a distance in the fifth slot, the old names would have hidden a real bug that a rename alone won't fix.

Nothing else should need to change. The logic that reports a double tap when either finger's `tapCount` reaches 2, the reset after a tap, and the order that puts drag and swipe ends before `TouchUp2Fingers` all stay exactly as they are. I'll update the doc comments on these methods if any of them mention hold time or distance.

A test should drive a two-finger gesture through each end state and assert the emitted fields. `elapsedTime` should equal the action time passed in the fifth slot, and `twoFingerDistance` should equal the finger distance. `PinchEnd` should carry `LastDeltaPinch` in `deltaPinch` with `twistAngle` at zero. `TwistEnd` should carry `LastTwistAngle` in `twistAngle` with `deltaPinch` at zero. `DragEnd2Fingers` should report `swipeLength` as the magnitude of the start-to-current vector. The same test should pass before and after the rename.